The coroutine handle in MyRoadAnimals is misspelled as myWakingRoutine, though it tracks the animal's walking and run-away coroutines. The name misleads readers into thinking it concerns waking up. It should be spelled correctly so the intent is clear, with no change in behaviour.

Right now MyRoadAnimals keeps one Coroutine field, myWakingRoutine. It stores the routine from WalkToDiffPosition and the one from RunAwayFromPlayer. When something on layer 6 enters the trigger, the code stops whatever routine is stored, if there is one, and then starts RunAwayFromPlayer. That way two coroutines never steer the same transform. The field has nothing to do with waking, so the name is a typo for "walking". It makes the stop-then-restart guard harder to read.

The fix is a plain rename to myWalkingRoutine at the declaration and at every use: the null check, the StopCoroutine call, and both StartCoroutine assignments. I'm not splitting it into two handles or changing the guard, because one shared handle is exactly what keeps the routines exclusive. The field is private and not serialized, so no scene or prefab data depends on its name. Other scripts can't reference it either. I'd still search the project for the old name to be sure. Behaviour stays the same, so the only checks needed are that the project compiles and the animals still walk and flee as before.